The golden-boy commentary at the end of a match does not line up with the commentary audio names. Its clip keys come from general game pool key constants (c__48youUtmp, c__46p, c__43three and so on), while the rest of the commentary plays clips named in the "_NN___" style, such as "_20___" plus a numeric suffix. The man-of-the-match lines should resolve to the correct commentary clips for every branch: dominance, narrow win, level shots, two goals, three goals and more. Separately, the skill-trigger check near the top of the manager should build against the type that skill.triggerAICondition now returns.

Today the golden-boy block picks a commentary line from the shot and goal statistics and calls CMM.current.playCommentary with a key taken from GamePoolKey: c__48youUtmp, c__47youUtmp, c__46p, c__49p, c__42interim, c__43three, c__44down and c__45other. Most of these get a random numeric suffix appended. Elsewhere, commentary is requested by clip name in the "_NN___" style, for example "_20___" plus Random.Range(1,3). The pool-key names do not follow that pattern. That suggests they were never meant to name commentary clips and probably resolve to the wrong clip or to none.

I want these lines to use names that come from the commentary audio side: a dedicated set of audio name constants, _42___ through _49___, that match the clip naming. I could hard-code string literals the way the dribbling AI does with "_17take_ball_left" or "_20___". But this block has eight distinct families and repeats several of them across three branches, so one named constant per family keeps it in sync. Leaving them on GamePoolKey would keep mixing pool keys with audio names, and that mix is the root of the confusion.

The suffix logic has to survive unchanged, because it is tied to how many variants exist per family. Random.Range(1,3) yields 1 or 2 and is used for 48, 47, 42, 43, 45 and 49. Random.Range(1,4) yields 1 to 3 and is used only for 44. The 46 line takes no suffix at all. I will keep those ranges and the bare 46 exactly as they are. The second argument to playCommentary stays 1 throughout, and none of the branch conditions change: the shot-in-goal-area difference greater than 2, the one-goal lead with teamB having scored, goalCount equal to 2 or 3 or above 3, and the coin flip Random.Range(0,101) < 50 between 44 and 45. Only the base name changes. The 46 and 49 lines are easy to mix up. The level-shots case uses the unsuffixed 46 in the two inner branches, but the suffixed 49 in the outer else branch, so each call site needs to keep its own family.

Near the top of the manager, the teamABaller.isUnLock(1) path reads skill.triggerAICondition into a local typed as CardSkillConditionAI. That property is being retyped to BallerAICondition, so the local declaration has to follow or the file will not compile. The null check and executeOnceLimit() call stay the same. I still need to confirm that BallerAICondition exposes executeOnceLimit with the same meaning.

Other call sites need the same kind of cleanup. The dribbling AIs pass enum-derived or QuestionType values as the second playCommentary argument and are moving to a plain 2, which points to the signature taking an int there. I should search for any remaining GamePoolKey.c__ commentary references and any other CardSkillConditionAI uses before calling this done. I also need to check that the audio assets actually exist under the new names with suffixes 1 to 2, and 1 to 3 for 44.

A test should drive each golden-boy branch with controlled statistics and a seeded or stubbed random. It should assert the exact clip name passed to playCommentary, including that 44 can produce suffix 3, that 46 carries no suffix, and that every name resolves to a loaded clip. A compile-level check covers the triggerAICondition retype, with a behaviour test that executeOnceLimit still gates the skill trigger once.